The schema class has no way to drop the session cache kept for the rowsets that take updates. It also cannot tell its logic components when a data set's changes are accepted or rejected. Because of that, a stale cache can survive after updates, and business logic cannot react when changes are committed or discarded. Callers need both operations, and they should work for every logic component defined on the schema.

Today the schema holds `_sessionCache` and a set of `DefComponents`, some of which are `BaseLogic` instances. Nothing on the schema lets a caller throw the cache away, and nothing forwards accept or reject events to the logic components. I want an internal method that disposes the cache if it is `IDisposable` and then sets it to null, so the next fill rebuilds it. Nulling it without disposing it could leak whatever the cache holds. The type check also covers a null cache, because `null is IDisposable` is false.

For accept and reject I loop over `DefComponents` and, for each one that is a `BaseLogic`, call `RaiseChangesAccepted` or `RaiseChangesRejected` with the diagram session, table and row. Components that are not logic are skipped. The `xmlSchema` and `state` parameters are probably there to match the caller's signature, and I leave them unused for now. I still need to confirm that `BaseLogic` exposes those raise methods. Tests should check that each logic component gets exactly one notification, that non-logic components are ignored, and that clearing twice is harmless.